The device timeline code reads poorly because the inventory entry kinds it switches on have clipped, ambiguous names like Wrote, Back, Changed, Cost, Condition and Priced. They don't match the wording the screen shows, which says written off, back from supplier, variant changed, cost corrected and checked. The document kind for a customer return is just called Return, and the void reason is named differently from how it is used. Bring the timeline in line with clearer inventory names that read as the events users see. Titles, details, amounts and tones must not change.

The timeline view model switches on the inventory entry kind in four places. One builds the detail lines for an entry, one picks the title text, one picks the amount shown beside it, and one picks the status tone. A fifth switch maps the document kind to its label. Today those switches use names like Bought, Sale, Return, Wrote, AdjustIn, Condition, Priced, Changed, Cost, Sent and Back. Reading them next to the resource keys shows the mismatch. Bought produces EntryCameIn, Wrote produces EntryWrittenOff, and Condition produces EntryChecked. The code and the screen describe the same event in different words.

The inventory layer is getting names that say what happened: CameIn, Sold, CameBack, ReturnVoided, ReturnedToSupplier, WrittenOff, Transferred, RestoredToStock, RemovedByCorrection, AdjustedIn/AdjustedOut, Checked, PriceChanged, VariantChanged, CostCorrected, SentToSupplier and BackFromSupplier. The document kind for a customer return becomes SaleReturn, and the void reason becomes VoidReversal. This file only consumes those names, so my job here is to follow them. The neighbouring screens are moving the same way. The serial state words now use ToCheck, WrittenOff and ReturnedToSupplier. Guard verdicts now read Executed, PermissionDenied and LicenceLocked. I still need to look at every other consumer of these enums, because any spot I miss fails to build.

I am keeping this a pure rename. I won't fold the switches together or reorder them, even though the title switch and the tone switch could share a table. Any structural change would mix a behaviour risk into a vocabulary change. The arms, their guards and their resource keys stay exactly as they are. FactsChanged already has a clear name and stays untouched. The Sale document kind also keeps its name, even though the entry kind beside it becomes Sold. That asymmetry is fine because the two enums describe different things.

Order matters in the title switch, so I have to preserve it. CameIn has three arms. The bought-back arm needs a named party, a round index above 1, and a party that is also a customer of Customer kind. It must stay above the plain named arm, which in turn stays above the unnamed arm. For CameBack, the VoidReversal check must come before the named check. Otherwise a voided sale would read as "came back from" the customer. Transferred still branches on TransferIn for its direction. The final discard arm yields EntryBackFromSupplierPlain, which is meant for an unnamed BackFromSupplier. It quietly catches any kind that has no arm of its own, so I need to check that no arm drops out during the rename. In the amount switch, CameBack deliberately stays out and falls to null, because its refund appears in the details instead.

In the detail switch, Sold still passes includeCondition: true and includePta: false. Checked and FactsChanged still share an arm in which only FactsChanged repeats the condition in the details, since the condition is already in a Checked title. The WrittenOff and adjustment kinds still add the localised reason. PriceChanged still shows the lowest price. VariantChanged still omits the "from" part when the old product name is empty.

Tests should pin the mapping from each renamed kind to its title key, tone and amount source, so the rename provably changes no output. I want explicit cases for a void reversal showing EntrySaleVoided, the bought-back title for a repeat customer, transfer in versus out, an unnamed BackFromSupplier hitting the fallback, and SaleReturn mapping to DocReturn.